When the example program gets bad arguments, it still creates the driver API object and a window before printing the usage message and exiting with code 2. Bad input should be rejected first, with the same message and exit code, before anything is set up.

Right now Main builds a DriverApi and a Form right away, then branches: "lan" as the only argument, two or three arguments for the device pad, and a final else that prints the usage line to stderr and returns 2. So a wrong invocation, such as no arguments, one argument other than "lan", or four or more, still pays for constructing the API object and a form that is never shown. DriverApi construction probably touches driver state, so doing it only to throw it away is wasteful at best. I'll compute a lan flag up front, check it together with the argument count, and return 2 with the unchanged usage text before either object exists.

With the check done first, the device branch can be a plain else, since any other shape has already been rejected. Routing stays the same: "lan" with exactly one argument opens the LAN page. Two or three arguments go to the device pad even if the first is "lan". A test should check that each rejected shape gives exit code 2 and the usage line without opening a window, and that the accepted shapes behave as before.